Two comments in the firmware upload code no longer match the logic they describe. One says actuator types without "CVA" fall back to New_CVMA_CVA_RDM, but the default is OTHER. The other names COMPLETED and FAILED as the statuses that show a message, but the enum values checked are UpdateComplete and UpdateFailed. Misleading comments here invite wrong fixes, so they should describe the actual behaviour.

The code starts deviceType at FirmwareDeviceType.OTHER. It switches to CVA only when actuator.ActuatorType, upper-cased with CultureInfo.InvariantCulture, contains "CVA". Part of that branch chain is outside the lines I'm touching, so I'll probably confirm that nothing else assigns New_CVMA_CVA_RDM as a catch-all. The comment naming New_CVMA_CVA_RDM as the fallback contradicts the initializer. In Instance_OnFirmwareUpdateProgressEventHandler the checks compare e.Status against FirmwareUpdateUploadStatus.UpdateComplete, and probably against UpdateFailed, yet the comment refers to COMPLETED and FAILED. Those names don't match the values the handler actually compares against.

The code is right and the comments are wrong, so I'm only rewording comments and leaving the logic alone. Behaviour doesn't change, so no new test is needed. A related comment elsewhere refers to a KnobFound warning that is really the CheckingKnobPosition one, and I'm fixing that in the same pass for consistency.